Resetting the geolocation periodic timer currently leaves it running even when it was stopped beforehand, so tracking can resume unexpectedly after a threshold change. A reset should only restart a timer that was already running, and it should cope with a zero time threshold without failing.

Today ResetPeriodicTimer, when PeriodicTimer exists, calls StopPeriodicTimer, copies TimeThreshold.TotalMilliseconds into PeriodicTimer.Interval, and then always calls StartPeriodicTimer(false). A reset is meant to re-apply the interval, but it also switches the timer on. Assigning the interval is unconditional, so a zero threshold is written straight into Interval. That probably throws if PeriodicTimer is a timer type that rejects non-positive intervals, even though StartPeriodicTimer itself already respects a 0 threshold.

I'll record whether the timer was running, using StopPeriodicTimer's return value, and call StartPeriodicTimer(false) only in that case. I still need to check that StopPeriodicTimer really returns whether the timer was active, not just whether the stop succeeded. I'll assign Interval only when the threshold is greater than zero and keep the existing interval otherwise. Tracking the running state in a new field would duplicate state the stop call already reports. Tests should cover three cases: resetting a stopped timer leaves it stopped, resetting a running timer restarts it with the new interval, and a zero threshold neither throws nor changes the interval.